The game server client's two most-used accessors, `kxx()` for the shared client instance and `sws()` for the current session, have meaningless names. Every screen, network helper and test that reads the session has to repeat them. Callers should be able to write `GameServerClient.GetInstance().GetSession()` so the code says what it does.

Today, callers across the UI, the network payload builders, the console program and the tests reach the session through `A.GameServerClient.kxx().sws()`. In this panel, `Update` does it to compare `GetQuestMain().revision` and `sus().revision` against cached values, and `Check_n_Show` does it to store them as those cached values. The names say nothing. The compatibility shims in the partial class (`GClass163_0`, `method_1`, `Inst`, `GetAccount`, `method_156`) also forward to `kxx` and `sws`.

I'm renaming the two methods themselves rather than adding readable aliases next to them. Aliases would leave two spellings for the same thing. So every call site has to change: this file, the other MainUI panels, the Net helpers, the login coroutine, the guardian/PC code in namespace A, the program, the tests and the shims. The rename is mechanical and behaviour stays the same. Other obscure names like `sus`, `kye` and `kya` are out of scope here. The check is simply that everything compiles and the existing server tests still pass through `GetSession()`.